A tile placed from the parking slot is credited to the quests under the wrong colour. Placing it seems to count the colour of the tile waiting in the main deck instead of its own, so quest progress goes up for a colour the player never used. Placing a parked tile should credit its own colour and leave the other colours' counts alone.

My suspicion is that the placement path reads the tile type for the quest counters from the regular deck slot, not from the tile actually being dropped. When the parking tile is dragged, that is the wrong source. The cell itself may still get the right type, which would explain why the bug is easy to miss. The fix belongs in the code that handles the drop and updates `QuestManager.Instance`'s per-colour counters such as `blueUsed` and `yellowUsed`. It should take the type from `DeckSlot.DeckSlotParking` whenever that slot is the one being dragged. I still need to look at where that counting happens before I change it.

The test should mirror a real drop and not go through the `Game.Place` helper, which probably only uses the main deck. I start on an empty board. The deck holds an `ind` level-1 tile and parking holds a `com` level-1 tile, so the two colours differ and a wrong attribution shows up. I set `IsDragging` on the parking slot, call `MyOnMouseUp` on the cell at (2, 2), and let the frames run. Then I assert that the cell holds `com`, that `blueUsed` went up by exactly one, and that `yellowUsed` did not change. This assumes `com` counts as blue and `ind` probably as yellow. This test takes the place of the four-alike merge test at the top of the class, so I should check whether merging is still covered elsewhere.